Two problems with the Proben screen. If loading the Proben fails once, later visits never try again, and the lists stay stale until the app restarts. Removing a sent Probe from the unsent list also stops too early, so the removal work is not finished. Both should behave correctly.

Today the catch block in the load path shows a toast and then still calls `_anmeldungService.ProbenInitialisiert(true)`. Any later navigation therefore treats the lists as loaded and skips the retry. One transient error leaves the user with old or empty lists. I'll drop that call so the flag stays unset on failure. The success path presumably still sets it, but I should confirm that. The toast stays as it is.

In the removal loop over `UngesendeteProben`, a match removes the item and then uses `return`. That exits the whole method, not just the foreach. The loop compares against `id`, which probably comes from an enclosing loop over several sent ids, so the remaining ids and anything after the loop get skipped. Using `break` still avoids enumerating the modified collection. The comment needs rewording to match.

Tests should pin down two things. After a failed load, a second navigation loads again. Sending several Proben removes all of them from the unsent list.